In AutoBulletItem.Use, the local variable that holds the PlayerAttack component is called playerJump. The name points to jumping, which makes the auto-bullet pickup harder to read and easy to confuse with the real jump code. The variable should be named for what it holds, with no change in behavior.

Use first looks for a PlayerAttack on the player object. If it finds one, it calls AutoBulletActive(true, EFFECT_TIME) and deactivates the item. If not, it walks the player's child transforms, applies the effect to the first child that has a PlayerAttack, deactivates the item and breaks. The one local that holds that component through both branches is named playerJump. That name was probably carried over from jump-related code, and it hides that this is the attack component.

I'll rename it to playerAttack everywhere in the method, keeping the component type and casing. I'm not pulling the lookup into a helper or using GetComponentInChildren. That could change which component gets found, and this should stay a pure rename. Nearby files get the same kind of naming cleanup, for example JumpSkill's PlayerJump local and the yesNobox locals. Behavior must not change: the item still prefers the root component, falls back to the first child, and deactivates only when it finds one.